Several places build an E1S5R2 disk address by reading a 4-byte integer out of a buffer themselves, or step through index entries with a hard-coded 4. The pointer's on-disk width and byte order should be decoded in one place, so every reader agrees.

In the SU record parsing, Address is built by calling Ebcdic.GetLong(buf, 4, 4) and handing the resulting long to E1S5R2. The key-entry and index-walking code does the same thing with a pointer that follows the key. The loops then advance by nKeyLength + 4, and the 256-byte directory size is written out as a literal. So the pointer's width and layout are spread across many call sites. A buffer-based E1S5R2 constructor already exists and is used elsewhere, for example E1S5R2(buf, 9 + nKeyLength). I'll use that form everywhere and let the type own its decoding. I prefer this to keeping GetLong and only naming the 4, because a named constant would still leave every caller assuming the byte order.

For this record I pass buf and offset 4. I should check that the buffer constructor decodes the same four bytes in the same order that GetLong(buf, 4, 4) did. Otherwise Address values would silently change. The stride and bounds checks in the index walkers switch to E1S5R2.Length, and the directory buffer switches to Volume.DirectoryEntryLength. A test should parse a known SU record and a known index block, then assert that the Address/Ptr values and the number of entries walked are unchanged.